The audit information list report classes (MRP180R000 and its subclass MRP180R020) still import clsDB from XCM and write their method-start trace entries at the `Detail` log level. Across the project, database and system-master helpers are being taken from TELREMEX. Trace logging is being settled on one shared debug level in place of the many spellings in use. These report classes need to follow suit so they build against the same library as the rest of the reports. Their trace output should also be filtered by the same level setting as everything else.

Right now this file imports TELREMEX and also imports the members of XCM.clsDB, so unqualified names pulled from clsDB come from the XCM copy. The `db As clsDB` parameters of setWorkData, setSql and setSql2 sit next to those imports, so what they bind to depends on how these imports resolve. Every overridable step in MRP180R000 opens with a clsSysMst.logEx start-trace call at clsSysMst.logLevel.Detail: exeReport, getDelSql, getHeaderData, setWorkData and setSql. So do setSql2 and setWorkData in MRP180R020. Each call passes the assembly name, the type name and the method name.

The related report and interface files are being moved the same way. Their XCM.clsDB and XCM.clsSysMst imports become TELREMEX ones. Their trace level, spelled variously as DETAIL_LOG, TraceALL, TRACE, DEBUG or DebugLevel, becomes DBG. This file's `Detail` is one more spelling of the same idea. Once the shared enum is reduced to the single debug member, `Detail` probably no longer exists there, and this file stops compiling. Even if it still existed, these classes would log on a different level from their siblings. A single debug threshold setting would then not switch them on and off together.

I could keep `Detail` alive as an extra enum member, or fully qualify clsDB at each use instead of changing the import. Both would leave this file as the odd one out. An extra member also brings back the fragmentation the other files are getting rid of. So I swap the import to TELREMEX.clsDB and use clsSysMst.logLevel.DBG in all seven calls. Nothing else in those calls changes: the assembly name, type name and method-name arguments stay as they are. The method bodies, the BRIVIVEL.datHeader return type and the ENUM_SQLTYPE/ENUM_SQLTYPE2 parameters also stay the same.

One thing still needs a look. Any unqualified name this file takes from the clsDB import, probably constants or helpers used inside setSql and setWorkData, has to exist with the same meaning in TELREMEX.clsDB. If something existed only in the XCM version, the build will flag it. The numeric value of DBG relative to the old `Detail` also needs checking against the configured log threshold. If they differ, these start entries may appear or disappear at a given setting, and operators should know that. Any other classes that derive from MRP180R000 and override these methods with their own logEx calls probably need the same level change. Those overrides are likely in other files, so I should search for remaining `logLevel.Detail` references.

For verification, the project must build with no remaining references to the old level name or the XCM.clsDB import in these classes. The audit information list should also print or preview as before. With the threshold set to debug, each run should write the start entries for exeReport, getDelSql, getHeaderData, setWorkData and setSql, plus setSql2 for the MRP180R020 path, each carrying the right method name. With a higher threshold those entries should be absent. The report content and the work-table rows should come out the same as before.